The constant for converting milliseconds to nanoseconds in the TimeSync wait code is called an "offset". It is really a scale factor of one million nanoseconds per millisecond. Readers may take it for an additive offset. The name should say what the value means, with no change in behaviour.

The class declares `cOffsetMs` as a uint of 1000000, and its comment already says "nanosec per millisec". The wait routine multiplies it by `(ulong)addTimeMs` to get `addTimeNs` before calling `TimeSyncWaitDLL`. The value is a multiplier. "Offset" suggests a quantity that is added, and that misleads anyone checking the unit conversion. I am renaming it to `cNsPerMs`, which states the ratio directly. I prefer this to adding more comments, because the name itself then carries the meaning at every place it is used.

The value and type stay the same. The `(ulong)` cast that forces 64-bit multiplication also stays, so the overflow reasoning in the nearby comment still holds. That comment mentions the constant by name, so it needs the new name too. Since the constant is private to this class, the only other check is a search of the file for any remaining uses. Behaviour does not change. A test would only need to confirm that a wait of, say, 5 ms still passes 5000000 ns.